Callers of the world interface have to spell out arguments that nearly always take the same value: the init flag when creating a user party, the party ID "Default" when fetching the user party, and the ownership flag when creating gear or relics. Let these be omitted so common call sites stay short.

The interface in namespace World declares CreateWorldInstUserParty, GetUserParty, CreateWorldInstGear and CreateWorldInstRelic with every parameter required. Most callers probably pass false for initState and isUserOwned, and "Default" for partyID, so the repetition spreads through the codebase. I plan to give those trailing parameters defaults on the interface: false for initState and isUserOwned, "Default" for GetUserParty's partyID. The alternative would be extra overloads, but defaults keep a single signature for implementers and leave existing explicit calls working.

In C# the default that applies is the one on the static type at the call site. The implementing class should therefore probably declare matching defaults, so that calls made through the concrete type behave the same way. The "Default" literal should agree with whatever ID the rest of the code uses for the main party; I still need to check that. Once the defaults exist, call sites that pass these values explicitly can drop them. Tests should confirm that GetUserParty() with no argument returns the same entity as GetUserParty("Default"), and that gear and relics created without the flag are not user-owned.